The chiller water delta T field shows wrong numbers whenever the temperature unit is not Kelvin. A delta of 5 K should read as 5 °C or 9 °F. Instead the form converts it as an absolute temperature and applies the offset, so the display is nonsense. The same thing happens when the user switches the temperature unit on the form. It happens again when the value is saved back in Kelvin, so the stored delta is corrupted too. The delta should convert as a temperature difference in all three places: initial display, unit change, and save.

The model converts every chiller temperature field through GetDisplayStringForUnits with the quantity name "Temperature". That includes the condenser water supply temperature and the chiller water delta T. This is correct for absolute temperatures. It is wrong for ChillerWaterDeltaT, which is a difference. Converting a difference as an absolute temperature adds or subtracts the zero-point offset (273.15 for K to °C, and the offset plus scale for °F). A 5 K delta therefore shows as a large negative Celsius value.

The delta goes through three conversions. The first is the initial display from the stored Kelvin value into the user's unit. The second is the reload when the user picks a new temperature unit, converting from m_lastTUnit to m_tunit. The third is the save path, converting from m_tunit back to K. All three pass "Temperature" for the delta, so all three need to pass a difference quantity, "RelativeTemperature", instead. I leave the unit strings from getTemperatureUnitString unchanged, because the unit names are the same and only the conversion rule differs.

I considered converting the delta to a difference by hand, for example by subtracting the converted zero. That would spread the conversion logic into the form. Using the converter's own quantity keeps it in one place. I still need to confirm that the unit conversion layer knows "RelativeTemperature" and accepts the same K/°C/°F unit strings; if it doesn't, I'll have to add it there. The other temperature fields stay as "Temperature".

A test should round-trip a delta and check that 5 K shows as 5 °C and as 9 °F. Switching units twice should return the original value, apart from the 4-decimal rounding in the reload path. Saving from °F should store 5 K, not an offset value. Negative or zero deltas should also convert linearly, with no offset.